The e-learning WinForms lists still set their data managers' allowed actions through the old Base action constants, which no longer fit the framework's control action type. The CompetencePart list needs its add, delete, edit, view and refresh-current permissions expressed in the framework's action type, with unchanged behaviour.

Right now the CompetencePart list grants Add, Delete, Edit, View and current-row refresh by OR-ing the Base action members into DataManager.AllowedActions. In SelectList show mode it narrows that to refresh of the current row only. Other screens are moving the same assignment to ControlActionType flags, so this form has to follow. I can't assume the Base members and the framework enum are interchangeable. I map each one by name: AddAction to Add, DeleteAction to Delete, EditAction to Edit, ViewAction to View, and CurrentRefreshAction to RefreshCurrent. I don't use the plain Refresh member, because that would change what the select mode permits.

The SelectList override has to keep replacing the whole set rather than adding to it. A test should check two things: the default list allows exactly the five actions, and a SelectList list allows only RefreshCurrent. Other forms that still use the Base or Actions constants probably need the same mapping, so I still need to look at them.